When the view reports something to the user, such as "委托失败！可用数量不足" after an order fails, the text only lands in the status strip, where it is easy to miss. It should appear through the shared information-message facility the rest of the application uses, without holding up the caller.

Today this method checks IsHandleCreated and IsDisposed, then fills a StatusTextState with the view and the string and posts its Apply through BeginInvoke, so the text ends up on the status strip. The caller may be on any thread. I keep the same guard and keep BeginInvoke, not Invoke, because whatever is shown must not make the caller wait. Inside the posted delegate I hand the string to HSInfoException.ShowInfoException as Information, titled "提示", with MessageUtility.GetMessageInfo() supplying the owner. That needs the Alnonex.Framework.EvviTor.CommonControl using. StatusTextState probably becomes unused here, and that still needs a look.

How the message looks is up to ShowInfoException. Over a window, information becomes a tip that closes itself, and an empty string removes it. With no window it falls back to a message box. If the handle is missing or the view is disposed, nothing is shown, as before. The sell test must stop reading toolStripLabelInfo and instead assert that "委托失败！可用数量不足" is among the captured messages. Because the message now shows up asynchronously, the test should wait a fixed time for it.